When a pressure switch is calibrated against a digital reference, the set and reset values come out swapped. A High point should record its set value when rising pressure trips the contact and its reset value when falling pressure releases it. A Low point should record the reverse. Today both switch calibration forms record High points the Low way round and Low points the High way round. Every switch report built from these readings is therefore wrong. The forms should store the values the right way round, and a test should prove it through a simulated reference.

Both switch calibration forms decide set versus reset in the same way, in `SetValueToCalibrationData` in the V2 form and in the matching block in the older Calibration form. The reference pressure is recorded only when the poll sees the contact change state. The new state is compared with `originalSwitchStatus`, which is captured at the first poll after the point starts. For a High point, a return to that original state is stored as Set and any other transition as Reset. For a Low point the mapping is reversed. The doc comment in V2 and the inline comments in the older form describe the same mapping, but for SET and RESET points, or Sp and Rt points, rather than High and Low.

That mapping is backwards for how the points are actually run. Every point starts from vent, so the original state is the contact as it is at low pressure. A High point acts on rising pressure. The first transition moves the contact away from its vented state, and that is the set. Coming back to the vented state while pressure falls is the reset. A Low point is the other way: raising the pressure first moves the contact away, which is its reset, and returning on the way down is its set. So the test on the point's type has to swap, with the Low branch taking "back to original = Set" and the High branch taking "back to original = Reset".

I could leave the type checks alone and swap the Set and Reset assignments inside each branch. But the grid row titles built alongside those assignments, the "(x to y)" labels on rows 5 and the like, would then have to be moved too. Swapping which type each branch tests keeps every assignment and label paired as it is, and it is the smaller change. It also has to land in both forms, because they carry the same logic. I'll rewrite the comments in both places so they say why the mapping holds: each point starts from vent, and the point type says whether the switch acts on rising or falling pressure.

For the test, the existing helper only ever builds a single 5 kPa High point. I'll let it take optional switch points and keep that default when none are given, so the other tests don't change. The new test drives `frmSwitchCalibration` with a real `DigitalPressureCalibrator` opened on a `SimLink("273")`. The reference reports through Invoke, so the test needs a wait loop that pumps messages until a condition holds or a timeout passes, then asserts the condition. The reference's decimals are worked out from the pressure unit table, so the fixture has to call `PressureCalculator.InitializeUnit` with the units from `UnitDAO`, as the program does at start.

The simulated contact closes at 450 kPa. For each of a High point and a Low point, the test does the same steps. It moves to the point, using `btnNextPoint_Click` for the second one. It vents to 0 and waits until `statusRecord` is false and the contact box reads "0". Then it raises to 470 and waits for "1", and lowers to 440 and waits for "0". Finally it advances the wizard and expects `DialogResult.OK`.

The assertions should pin the mapping exactly. The High point must have Set 470 and Reset 440, and the Low point must have Set 440 and Reset 470. With the current mapping both pairs would come out inverted. One edge to watch is the first poll after each point begins. If the contact still reads the previous point's last state when `originalSwitchStatus` is captured, the comparison shifts. That is why the test vents and waits for a settled "0" before it raises the pressure.